The main window's state is declared in the file that generates demo data, far from the grid that uses it. The hours-table column indices are zero until some start-up code assigns them. A window started partly, as in a test, has no valid column layout. The week grid should be testable, with its layout known from construction.

Today the demo-generation part of MainWindow declares most of the window's state. That includes the place and employee counts, the schedule arrays, the season data, the summary and mail buttons, and the emp array. The static column indices colR, colS, colM, colMo and colEmp are declared there with no value, so each is 0 until something assigns it. The tests I am writing start MainWindow through reflection: they prepare the window, log in, and then call the post-login steps themselves. Any column index left at its default would put the hours table's columns in the wrong place. The cleanest fix is to give the indices their values where they are declared (1, 2, 3, 5 and 13). I still need to check whether some code assigns them later at runtime, and that those assignments agree.

The other fields belong with the grid-building partial, next to FnInitPanel and the panels it fills. So I take them out of this file. Every field must end up declared exactly once across the partials, or the build fails. Because the tests reach fields by name, such as month, those names must stay the same. The grid tests should check that each employee gets a row and that the place panels show the seeded shifts for the fixed week.